The helper CommonHelp.OffsetCurve only produces its result list; it never reads what the caller passes in. Callers still have to build an empty list and hand it over by ref. The result parameter should be output-only, and every caller, including the search-band code here, should keep working with it.

Right now this code creates lists for pt1 and pt2 and passes them by ref. OffsetCurve then offsets the break line by half the band width, dist / 2, to each side, with a z offset of (lev.Elevation - elev) / 2. pt1[0] and pt2[1] become opposite corners of the outline that goes to CreatOutLine and then to the BoundingBoxIntersectsFilter. Because the helper ignores whatever list comes in, ref is misleading. Switching to out says that the helper fills the list, and the compiler then makes sure it is assigned. The other caller, which builds zSetUp and zSetDown, needs the same ref-to-out switch, so I am updating call sites rather than adding an overload.

Once out is used, initialising pt2 (and probably pt1) first is redundant but harmless, so I'm leaving those lines alone to keep the edit small. Indexing pt2[1] still assumes the helper returns at least two points for a two-point input. That depends on OffsetCurve itself and still needs a look. A test should check that, for a fixed break line, dist and levels, the outline corners and the set of filtered elements come out the same as before.